Two tests in the Hotfix test suite for the Equip tab's fuse screen each spell out the same navigation steps in full. Each clicks the equip menu, waits, clicks the fuse tab, waits, then searches the fuse view for list cells showing a Silver Necklace. If the menu path, the view path or the icon name changes, both copies have to be edited in step, and the two tests can quietly drift apart. Both tests should open the fuse screen and find the necklace cells one shared way, and neither test's behaviour should change.

Right now both fuse tests run the same sequence. They assert that clicking "menu/equip" succeeds and wait five frames. They assert that clicking "tab/btnFuse" succeeds and wait five more frames. Then they take every active Transform under "BottomRoot/uiMain/uiFuseView" and keep the ones named "uiListFuseItem" whose "icon/uiEquipIcon/root/icon" Image has the sprite "necklace1". After that the tests differ. The first orders the cells so the worn weapon-flagged cell comes first, using the "isWeapon" child's activeSelf, and takes three. The second just takes the first three. Everything up to the filter is copied word for word, and that is the part that breaks when the UI layout changes.

I plan to move the shared part into one private helper on the test class. The helper opens the screen and returns the filtered cells as an IEnumerable of Transform. I considered having it take a count and return a list. I'm rejecting that because the first test has to sort before it takes. If the helper cut the list first, the worn necklace might not be among the three. Returning the unsliced sequence lets each caller keep its own ordering and Take. Because the Assert.True calls sit inside the helper, a failed click still fails the test at the same step.

One detail matters here. The helper is an ordinary method, not an iterator, so the clicks and frame waits run as soon as it is called. Only the Where filter is deferred, and it runs when the caller calls ToList. That happens right away in both tests, before any taps, so it sees the same hierarchy the inline code saw. I won't use yield return, because that would push the navigation off until enumeration. The file probably has no using for System.Collections.Generic yet, so I'll write the return type with its full name instead of touching the imports.

No production code changes with this, and no new test is needed. The two existing tests are the check. They should still pass with the same assertions: the equipped necklace appears first in the first test, and the second test still picks three cells. Nothing else in the file should need to change.